The patient image capture editor keeps a history of its steps (crop, flips, adjust, render, undo and so on) and of values such as crop start, rotation and background colour. The shared editor key and value enums have no entries for these. The editor needs entries it can store and restore without clashing with other editors.

The shared interfaces define two enums for editor history. One holds step keys that end at FillBGColor, CropRotate, Enhance and Effects. The other holds value keys that end at BGColor, RotateAngle, RotateRect and RotateBGColor. The patient image capture editor records its own steps and values, and none of its names have a member. I add Adjust, Backup, Crop, Final, FlipHorizontal, FlipVertical, Render, Undo_Crop and Undo_Rotate to the keys, and BgColor, CropStart and Rotation to the values. A short comment marks each group as belonging to that editor.

I append them instead of inserting them, so every existing member keeps its numeric value. That matters if any history is stored as integers. BgColor sits in the same enum as BGColor. I keep them as separate members rather than reusing BGColor, probably so the new editor's entries stay apart from the existing editor's, though any code that parses these names case-insensitively still needs a look. The editor itself still has to use these members. A test should confirm the old members keep their values and that each new key round-trips through the editor's history.